Parts of the scene navigation class are hard to read because of vague local names. In the asset-bundle variant setup, the screen's width-over-height value is held in a variable whose name doesn't say it is an aspect ratio. The loops that enable or disable root objects use a throwaway name for each object. The active-scene-changed handler takes two parameters with generic names that hide which scene is the old one and which is the new one. I want these names to say what they hold, with behaviour left exactly as it is, so the next person can follow the variant and scene-visibility logic without having to decode it.

AssetBundleVariantSetup divides Screen.width by Screen.height, both cast to float, and stores the result in screenVar. It then runs a chain of narrow open bands. The value must be strictly above 1.31f and below 1.33f for 4:3, and there are similar bands for 3:2, 16:10, 5:3, 128:75 and 16:9. A final branch takes anything above 1.78f as ultra wide. The bands set _screenVariant to MDPI, HDPI or XHDPI, and MDPI is the default. The comment above already calls the value width over height, but the name screenVar could mean a screen variant, which is what _screenVariant actually holds. Renaming it to aspectRatio removes that overlap and matches the log messages, which speak in ratios.

The two foreach loops over root game objects call each element temp. One loop runs over the active scene's roots and calls SetActive(true). The other, inside SceneChangedHandler, runs over the roots of every loaded scene whose name differs from the active scene's name and calls SetActive(false). Calling each element rootObject states what GetRootGameObjects returns. In both loops the element is used only for the SetActive call.

SceneChangedHandler's parameters are arg0 and arg1. The signature matches the two-Scene callback Unity raises when the active scene changes. In that callback the first argument is probably the previously active scene and the second the newly active one. I'll name them previousActiveScene and newActiveScene. The body doesn't read either parameter. It asks SceneManager.GetActiveScene() each time. The names are for documentation only, and I'm not changing the body to use newActiveScene. Doing so would be a behaviour decision, even if it probably returns the same scene, and it is outside the scope of this cleanup.

I'm keeping this to pure renames. The code also invites other cleanups. The doubled parentheses in each condition could go. The open bands leave gaps, for example at exactly 1.78f, where nothing matches and the value stays MDPI. The bare UnityEngine.SceneManagement.SceneManager.GetActiveScene() call whose result is discarded is redundant. The repeated fully qualified SceneManager calls could become a using directive. Each of these either changes behaviour or mixes structural edits into a naming change. The band gaps in particular would change which variant some devices get, so they need their own discussion. I'm leaving the comparison constants, the log strings and the order of branches untouched.

C# parameter names are part of the method signature only for named-argument calls. SceneChangedHandler is private and is probably wired up as a delegate, not called with named arguments. I should still search the project for any direct call that uses arg0: or arg1: before renaming. If there are none, no other file needs to change. The loop variables and the local are scoped to their methods, so renaming them can't clash with anything else. Inside each method I need to check that aspectRatio and rootObject don't shadow an existing field or local.

Since behaviour shouldn't move, a test only has to confirm equivalence. Feeding representative resolutions should still produce the same variant: 1280x800 gives 1.6, which is in the 16:10 band, so HDPI; 1920x1080 gives about 1.778, which the comment places in the 1.76–1.78 band, so XHDPI; a 4:3 size gives MDPI. Switching the active scene should still deactivate the roots of every other loaded scene and activate the new scene's roots. Nothing should be hidden while SingletonInitialization is active.